The engagements code in Telbezo.Module.Care.Engagements refers to the shared data types with a relative "Data." prefix. With the namespace changes in this round, that prefix can resolve to the wrong namespace and break the build. These references need to bind unambiguously to Telbezo.Data so the unrelated-engaged filter keeps working.

The query that gathers subject engagements flattens all engagement items. It keeps those with a task that are not absent, takes their engaged snapshots, and keeps only those whose SubjectId equals (Data.Uid)null. Inside namespace Telbezo.Module.Care.Engagements, C# resolves "Data" by walking outward through the enclosing namespaces before it reaches Telbezo.Data. Any Data namespace nearer in that chain, which this round may add, would capture the name. The same pattern shows up in a sibling file with Data.Cqrs.Engagements.PageFormats, so I am fixing both the same way.

I am writing the fully qualified Telbezo.Data.Uid rather than renaming namespaces. That is the smallest change and cannot be captured by a nearer Data namespace. I am also adding a using for Telbezo.Data, which the rest of the file probably needs. The comparison keeps the same cast to Uid and null, so Uid's equality semantics stay as they are. A test should confirm that only engaged entries without a SubjectId, on items with a task that are not absent, become SubjectEngagements.